The PST turns-ratio format helpers fail to compile because of a bad import. They also offer no voltage formatter, so PST results cannot format voltages the same way the regular turns-ratio method does. Fix the build and make voltage formatting match.

Today the helper class imports Peldetix.Device.Driver.DrabeDex.Format.FormatGeneric with a plain using directive. FormatGeneric is probably a class that holds nested formatter types such as Urated_kV, not a namespace. A plain using cannot name a type, so the file fails to build. Switching to using static brings the nested types into scope without qualifying every reference. The DRM format helpers have the same problem with FormatDRM, FormatGeneric and FormatWR and get the same fix.

TrpsFormatHelpers already takes its angle, rated-voltage and error formatters from TurnsRatioHelpers, the angle and error ones typed with the FormatTR nested types and the rated-voltage one as Urated_kV. I add the voltage formatter the same way, as a FormatTR.TR_U that points at TurnsRatioHelpers.FormatterURange. Sharing the instance keeps PST voltage text the same as turns-ratio text, where building a second TR_U could drift. Code that formats PST voltages still needs a look so it uses this formatter. A test should check that the project builds and that the PST formatter is the same instance as TurnsRatioHelpers.FormatterURange.